The UI tests in this suite pass as long as their final state assertions hold: coin and cash totals, item counts, task completion, notice boxes, audio flags. The engine logs to the error stream, though, and an exception raised and logged during a tap or an engine loop run goes unnoticed if the end state still looks right. We want these tests to fail whenever the engine logs an exception while a test runs. That way hidden errors in UI handlers surface instead of passing quietly, and logging from one test must not leak into later tests or the console.

Right now the test class's constructor starts a server process, reads its "listening" line and builds the URL. After that the tests drive the UI through calls like Tap and EngineLoop.Run and check the end state, mostly the data model, for example Udm.UserCurrencyData.Coin, GetItemCount, IsDailyTaskRewardComplete, or AudioManager's flags. The engine writes its log to Console.Error. Any exception it catches and logs goes straight to the console, and nothing in the test looks at it. That is the gap: a handler can throw partway through and still leave the checked values correct, or correct enough.

xUnit builds a fresh instance per test, so I'll hold a StringWriter per instance and redirect Console.Error into it at the end of the constructor, once the server is up. Dispose puts back the original writer, which I keep in a readonly field, before killing the server. That stops the redirection from outliving the test. A small helper asserts the captured text doesn't contain "Exception: ". That matches the usual "SomeException: message" form of a logged exception without failing on ordinary log lines that only mention the word. I call it at the end of each UI test, after the existing assertions, so a real state mismatch is still reported first with its clearer message. I'm choosing an explicit call over checking in Dispose, because an assertion thrown from Dispose is reported awkwardly and could hide the cleanup.

One caveat: Console.SetError is process-global. If xUnit runs test classes in parallel, another class's output could land in this buffer, so I should check the collection settings. The check also depends on the engine logging through Console.Error rather than some other sink, and that still needs confirming. A quick sanity check is to force a logged exception in one test and confirm the helper fails it.